The P/Invoke declaration for IOHIDManagerRegisterDeviceRemovalCallback in HidNative has a misspelled parameter name, "maanger". Its sibling declarations say "manager". The typo shows up in IntelliSense and anywhere a named argument is used, so it should be spelled correctly.

HidNative declares the IOKit HID manager entry points through DllImport with Cdecl. The neighbouring declarations, IOHIDManagerRegisterDeviceMatchingCallback and IOHIDManagerScheduleWithRunLoop, name their first parameter "manager". IOHIDManagerRegisterDeviceRemovalCallback names it "maanger", which is a plain typo. Interop marshalling goes by position and type, so renaming it to "manager" leaves the native call untouched: the same entry point, nint types, order and calling convention. Only the managed-facing name changes.

The one thing a rename can break is a caller that passes the argument by name, such as maanger: something. Since the class is internal, any such caller would sit in the same assembly, and I still need to search the project for uses before settling on this. Positional callers compile unchanged. There is no behaviour for a test to pin down beyond the build still compiling, and a quick check that HID device removal notifications still arrive is enough.